The options window's code-behind has picked up clutter that makes it harder to read and produces compiler and analyzer warnings. There are locals assigned but never read, needlessly fully qualified names for settings and helper classes, extra parentheses around case labels and casts, and cryptic or inconsistently cased names such as the audio-file field and the CPU-speed local. I want this file tidied so it reads consistently with the rest of the code and builds without these warnings. The window must behave exactly as it does now: same settings, previews, dialogs and messages.

The window's code-behind works, but it has several small kinds of noise. Some locals are never read. The return values of `MessageBoxes.ShowWithIcon` in the MP4 validation path and of `AudioDevices.SetSoundDeviceAsDefault` in `btnResetSoundcard_Click` land in `result` and `tempResult`, and the binding expression returned by `soundDeviceCombo.SetBinding` sits in `bindingExpressionBase`. The settings object is spelled `DaldeLor.WPF.Properties.Settings.Default` in some places and `Settings.Default` in others, within the same file. Helper classes are reached as `DaldeLor.Helper.X`, `Helper.X` or even `global::DaldeLor.Helper.X`, depending on the method.

The fix is plain cleanup. Where the code only needs the call's side effect, I keep the call and drop the unused local. I don't wrap it in a discard, because the value was never inspected, so nothing is lost. Both folder-picker handlers compare the dialog's nullable result to `true` on the next line, so I fold `ShowDialog()` straight into the `if`. The dialog is still shown exactly once, and the comparison is unchanged: `== true` in one handler and `!= true` in the other. I leave the nullable-bool semantics alone rather than coercing to a plain bool, so a null result still counts as "not OK".

For names, I use `Settings.Default` everywhere. The file already uses that short form in `UpdateOutputPreview` and the folder handler, so it resolves to the same type. I also drop the qualifiers on `Utility`, `DirectXDeviceInformation` and `MuvEnumVirtualCable`. `Utility` is already used unqualified throughout, which suggests `DaldeLor.Helper` is imported. Still, I need to confirm that the short names bind to the helper types and not to something in `DaldeLor.WPF`, because the unqualified `Utility` has to be the same class as `DaldeLor.Helper.Utility` used in the `GetAudioFileForNaming` call. I'll check the using directives and confirm there is no second `Utility`. If anything is ambiguous, the compiler will say so.

I rename the `_af` field to `_audioFile`. Its only uses are the assignment in the loaded handler and the `GetOutputFilename` call in the preview update, and I'll search the file for any other reference before renaming. The `CPUSpeed` local in the setting-changing handler becomes `cpuSpeed`. That stops it from shadowing the look of the `Settings.Default.CPUSpeed` property, and the handler still reads the value from `e.NewValue`, as its comment explains. I also remove the parentheses around the `switch` case constants and the doubled parentheses around the `ListBoxItem` casts. Precedence is unchanged there: the member access still applies to the cast result because the cast remains parenthesised as a whole.

I'm deliberately leaving several things as they are, since none of them is in scope for a readability pass. The five-second `Thread.Sleep` in the disable handler stays. So do the header format strings, the separator length check and the ".ext1" placeholder in the preview. Moving or changing any of them would alter behaviour.

Because nothing should change at runtime, testing comes down to a clean build with the unused-variable warnings gone, followed by a quick manual pass over the window. Switching tabs by index should still select the right tab. Changing CPU speed should update the realtime text. The output preview should still build the filename and extension. Both folder pickers should store the chosen folder only when confirmed. The sound-device reset and the MVC enable and disable buttons should still act and refresh the header.